This effect component has several ways to ask it to refresh: the public ApplyEffect, CallUpdate and RefreshEffect, the active-update polling, and the various texture loaders. Each one forwards to a different update routine. Because of that, the same request can leave the sprite or image material in a different state depending on which door was used. The component also carries unused, duplicated helpers for finding renderers and restoring the default material, which make the file hard to follow. I want every refresh path to produce the same, predictable material update, and the dead duplicates gone.

Right now the refresh entry points scatter across many bodies. ApplyEffect and LoadLiquidTexture go to ApplyLiquid. UpdateIfActive goes to UpdateMaterial. LoadNoiseTexture goes to ApplyNoise. LoadIceTexture and ApplyIfActive go to UpdateTextures. CallUpdate goes to XUpdate. LoadSourceTexture, RefreshIfActive and RefreshEffect go to UpdateShader, and LoadAlphaTexture goes to ApplyAlpha. Each of these probably repeats the ShaderChange / ForceMaterial / tempMaterial dance with small differences: which hideFlags get set, whether ActiveChange flips, whether ShaderChange is reset after a rebuild. The ActiveChange difference is already visible between SetupMaterial and PrepareMaterial. That divergence is the cause of the inconsistency. The outcome depends on the caller, not on the component's state.

My plan is to point every one of these callers at a single routine, ShaderUpdate, which holds the canonical refresh logic for the partial class. That routine probably lives elsewhere in the class. Before relying on it, I still need to confirm that it exists there and handles both the SpriteRenderer and Image branches. This follows the direction the sibling effects are taking: MetalFX funnels its wrappers into one UpdateMaterial, and PlasmaRainbow sheds its own RefreshMaterial body. I don't want to pick one of the existing bodies here and keep the rest, because that would preserve the duplication and leave the other variants to drift again.

The pre-call behaviour of the loaders stays as it is. Each still loads its texture, sets ShaderChange (0 for most, 1 in LoadAlphaTexture), and writes the texture into the current material before refreshing. That ordering matters. ShaderChange of 0 lets the next refresh install a ForceMaterial. ShaderChange of 1 without a ForceMaterial makes it rebuild tempMaterial. So the unified routine has to honour both values the same way the old targets did for these callers. One edge case carries over unchanged: when Resources.Load misses and returns null, SetTexture is still called with null.

I can also drop three helpers. RestoreDefaultMaterial differs from the editor cleanups: it restores the default material in play mode too and leaves tempMaterial alive. FindRenderers and CacheRenderers are byte-for-byte copies of FetchRenderers. I need to grep the rest of the partial class and any editor scripts for callers of these three. If anything still calls them, it should move to FetchRenderers or to one of the editor release routines. I'll also check that the old update bodies like XUpdate, UpdateShader and ApplyAlpha aren't still referenced by code I'm not touching, before anyone removes them.

ReleaseInEditor and its near-twins stay as they are for now. They only run outside play mode in the editor. They destroy tempMaterial before restoring the default, and they skip the restore when the object is inactive or there is no default. One of them, ResetInEditor, clears hideFlags to None instead of hiding the material. That inconsistency is separate from this consolidation, and I'd rather not mix it in.

A test should drive each public and polling entry point (ApplyEffect, CallUpdate, RefreshEffect, and the ActiveUpdate-gated paths) from the same starting state and assert that the renderer ends up with the same material and property values. For the loaders, it should cover two cases. First, with ShaderChange reset to 0 and a ForceMaterial assigned, the ForceMaterial gets installed. Second, with LoadAlphaTexture's ShaderChange of 1 and no ForceMaterial, a fresh tempMaterial gets built. Both the SpriteRenderer and Image variants need coverage, because every branch splits on which component is present.